The new-crew screen is drawn as a bare placeholder. Whatever mode it is opened in, it shows only a plain window titled "新しい仲間". A newly recruited or returning crew member is never shown: no name, level or job, no medal cost for calling back a former crew member, and no "決定" or "名前を変える" choices. Announcements opened on the same form show none of their text, and the paged announcement mode shows nothing either. The screen should draw each of these states so players can see what they are confirming.

Right now DrawDecideNewFriend just calls DrawPlain with "新しい仲間", whatever mode_ the form is in. The form is used for more than one purpose, though. Modes 0 and 8 are the joining cases: a new crew member, or a returning one. Mode 3 pages through textAry_. The other modes are announcements that carry eventText_. So every one of these states shows the same empty titled window. The recruitment path from the prison and bounty lists ends on this form, so the player confirms a crew member they can't see.

I'll branch on mode_. For 0 and 8 I keep the "新しい仲間" title. Every other mode gets "お知らせ". Mode 3 draws three lines per page, from page_*3 up to page_*3+3, and must stop at textAry_.Length so a short last page doesn't index past the end. The remaining non-join modes lay out eventText_ with TextLayout.Draw. This matches how the new event-message window in the other file draws its text, so I reuse that helper rather than splitting lines by hand.

The join modes draw crew_'s name, level and job on one line. Mode 8 adds the GetOldCrewCost medal line; that needs a cast of crew_ to Character, so I should check crew_ is always a Character in mode 8. The two commands, "決定" and "名前を変える", only appear when processStep_ is 1, so presumably the naming step isn't cluttered by them. Each command hooks Camera(0x20000) or Camera(0x20001), probably the up/down selection keys, and I should confirm that against the Pro side. A test should check that a recruited crew member's name appears in the drawn strings, that mode 8 shows the medal line, and that an announcement draws its text under "お知らせ".